In TalentTreeManager, the UnLockSkill parameters are named Skill1 and Skill2. The names hide the fact that the first is a talent node, whose PlayerPrefs entry decides the unlock, and the second is the skill button being unlocked. Readers can easily mix them up. The parameters should have names that say what each one is, with behaviour left exactly the same.

Right now UnLockSkill(Skill1, Skill2) reads PlayerPrefs.GetInt using Skill1's name. If the value is above zero, it clears isLock on Skill2's DragHandeler. When UIManager.Instance.isPause is true, it also enables the DragHandeler, disables the Button and sets the Image color to DefaultColor. Otherwise it disables the DragHandeler. Only the second argument is ever modified. The first one is just a key into the saved talent points. The names Skill1 and Skill2 suggest two of the same kind of thing, which is misleading.

I'm renaming them to _talent and _skill and touching only the identifiers inside the method. The argument order, the conditions and the component calls stay the same. This is a private method, so the callers in this class pass arguments by position and don't need to change. I'll still check that none of them pass a named argument. Other scripts are getting similar clarity renames at the same time (japhId becomes levelCharacter, FloodClone becomes BloodClone or FX_HitClone). No new test is needed, and existing unlock behaviour should stay identical.